The enum members used by the line chart and date settings are spelled inconsistently across the codebase. The min/max mode is written as Device in some places and DEVICE in others, and the same goes for Value and VALUE. The date types and the solid line style follow yet another style. The references need to agree with each other so the project builds. All of these members should follow one uppercase, prefixed naming convention used consistently by the serializers, the dialogs and the validation code. This must not change what gets written to the device data.

In this serializer, the date format byte is built by testing `cdc.DateType` against the month-day-year and day-month-year members and setting bits 2 to 4. For Revolution and Roll line charts, device info for DisplayPoint is fetched only when its `eMinMaxMode` is the device mode, and for Roll charts the same holds for ScrollSize. In the Y scale maximum switch, the device case sets bit 1 of `DeviceFlag` and reads `MaxDevice`. Elsewhere, the X axis dialog handlers assign `eMinMaxMode.VALUE` and `eMinMaxMode.DEVICE`, while the Y axis tab handler, the serializers and the WINDLDR validation use `eMinMaxMode.Device` and `Value`. One enum is referred to under two spellings, and `eDateType` and `eLineStyle.Solid_Line` use different styles again.

I'm settling on a single convention: `E_DEVICE_MINMAX` and `E_VALUE_MINMAX` for the min/max mode, `E_MMDDYY` and `E_DDMMYY` for the date types, and `E_SOLID` for the solid line. Every reference moves to these names. I could instead keep the old names as aliases with the same underlying values. That would keep two or three spellings alive and invite the same drift again, so I'm renaming at the definitions and updating every use. Because only the identifier changes and each comparison and case keeps the same meaning, the bits written for the date format, the device flags and the line style byte stay as they are. The serialized output should be identical.

Other code has to change with this. The Y axis tab handler, the X axis display point and scroll size handlers, the WINDLDR empty-device check and the pen line-style serializer all need updating. Any other file that names these members will fail to compile until it is updated, which makes the compiler a reliable guide. One thing I still need to look at is whether any saved project format persists these enums by member name, for example through XML or string conversion. If it does, renaming would break loading of existing projects, and I'd need a name mapping on load. If they are stored as integers, nothing changes. The numeric values of the members must not move.

A test should serialize a line chart in each mode combination and confirm the output is unchanged. That means DisplayPoint and ScrollSize set to device on a Roll chart, a Y scale maximum in device mode with `DeviceFlag` bit 1 set, and pen type, size and color in device mode setting bits 0 to 2. A date part using each of the two renamed date types should produce the same format bits as before. If projects persist the enums, a round trip of a saved project should also be covered.